The test that builds a track model and checks automatic material names declares its block and material arrays with opaque short type names such as at, ag and ATL.n. Elsewhere these array and CString types now have descriptive names. The test should use the same descriptive names so it compiles alongside the rest of the module and a reader can tell what each pointer holds.

Right now the test allocates 20 bytes each for the block list and the material list with Module.@new. It casts them to at* and ag* and then hands them to Module.BuildTrackModel. To check the first two material names, "road" and "Material1", it reads the material data pointer at offset 4 and steps 376 bytes per material. It takes the CString at +16 and converts it through ToManaged as an ATL.n*. Those short names say nothing about what they point to. The code that writes 3DS and GMT files, and the other test, are moving to ModelBlockPtrArray, CGlMaterialArray and ATL.CStringT. If this test keeps the old names, it probably stops compiling once the old types are gone.

This is only a rename. The offsets 4, 16, 296 and 376, the allocation sizes and the registry save and restore around AutoMaterialNamesSetting all stay the same. I will not turn the raw pointer arithmetic into typed accessors here. That would change what the test exercises. The test should still check that automatic naming gives "road" for the first material and "Material1" for the second.